In the earthwork grid volume calculation, a square with two fill and two cut corners on opposite diagonals is handled as if the fill corners were the wrap-around pair 4 and 1. This gives wrong fill and cut volumes for those squares. Diagonal cases should instead be computed correctly, with the same result in both implementations.

Today, when no adjacent pair of corners matches, nH2, nH3, nH4 and nTempElev all stay zero. The code then assumes the fill corners are 4 and 1, adjacent through the wrap-around, and builds the heights from arElev[4], arElev[1] and Math.Abs(arElev[3]). That assumption only holds if corners 4 and 1 are both non-negative. When the non-negative corners are a diagonal pair, either arElev[4] or arElev[1] is negative, and the wrap-around formula runs on the wrong geometry.

My fix is to test arElev[4] < 0 | arElev[1] < 0 inside the all-zero branch. In that case I pass the square to ThreePrismNearArithmetic with side Math.Sqrt(nArea) and formula 3, which treats the square as two triangular prisms split either way, and then break. The true wrap-around case stays on its existing path. A zero corner counts as non-negative, so it does not trigger the prism path. The sibling implementation needs the same guard. Tests should cover both diagonal orientations, check that cut plus fill matches a hand calculation, and confirm that a genuine 4–1 pair gives the same result as before.